Disposing an owning vertical-angle calibration requirement proxy appears to leak native memory. The derived proxy and its base each hold their own native smart-pointer handle, but after disposal only one of them seems to be freed. Disposal should release every native handle the wrapper owns exactly once, and a non-owning wrapper should still release nothing.

The constructor passes the base class a separate pointer made by ICalibrationRequirementVerticalAngleProxy_SWIGSmartPtrUpcast and keeps the original cPtr in its own swigCPtr. Both are native smart-pointer objects that need deleting. But Dispose tests the inherited swigCMemOwn flag and clears it before calling delete_ICalibrationRequirementVerticalAngleProxy. If base Dispose runs after that, which is the usual pattern and worth confirming in the rest of the method, it sees swigCMemOwn as false and skips deleting the upcast pointer. The shared native object then keeps an extra reference and is never freed.

I'm giving the derived class its own ownership flag, set from cMemoryOwn in the constructor, and having Dispose test and clear only that. The base flag is left for the base to handle its own pointer. Resetting swigCPtr to zero after deletion still guards against a second Dispose call. When cMemoryOwn is false, neither flag is set and nothing is deleted. A test should dispose an owning proxy and check that the native object is released, presumably by its reference count reaching zero. It should also check that calling Dispose twice is harmless and that a non-owning proxy leaves the native object alive. Other wrappers built on the same smart-pointer upcast pattern probably share this problem and need a look.